The conversion pipeline no longer builds. The operation list, the output-path policy, the batch runner's parameters and the location of the pipeline result type have all been reworked elsewhere, and this file still refers to the old names and arguments. Pipelines must compile and behave as before. A resumed run must still switch from refusing existing outputs to unique names. The first-step merge check must still demand at least two inputs. Chaining preflight must predict each operation's output types from what that job actually writes, not from what its name suggests.

Right now the pipeline code uses the old vocabulary everywhere. It spells out `Office3.Contracts.ConversionPipelineResult` in full. It checks `OutputPathPolicy.FailIfExists` when resuming and `ConversionOperation.PdfMerge` in the first-step input-count check. It calls `BatchConversionRunner.RunAsync` with `finalize: true` and `requiresEmbeddedWorker:`. `OutputExtensions` lists old members such as `DocumentToJsonHtmlTextPng`, `PdfToBmp` and `WordDocxMerge`. None of these exist in the reworked operation enum or policy, so the file stops compiling.

The cause is a shared rename, not a fault in the pipeline logic, so I want to keep the control flow exactly as it is and only retarget the names. The resume rule stays the same: when resuming and the request's policy is the refuse-if-exists one, now `Reject`, the step is rebuilt with `UniqueName` so leftover partial outputs don't fail the retry. The comment there should name `Reject` too. The merge guard becomes `MergePdf` with the same condition: fewer than two inputs, and only at index 0. The per-page OCR expansion picks "document.txt" when the loaded operation is `PdfOcrText`. Otherwise it picks "document.pdf", as before. The result type is written without the namespace prefix. It probably now resolves from the file's own or imported namespace, and I should confirm there is no second type with that name in scope.

For the runner call, the worker flag is now called `usedWorkerProcess` and there is no `finalize` argument. Dropping `finalize: true` is only right if the runner now finalizes the batch on its own. I need to check that in `BatchConversionRunner` before relying on it, in both the conditional core and `RunCoreAsync`. The concurrency, retry and failure-limit arguments stay as they are.

`OutputExtensions` needs the most care. I could map each old member to whichever new name sounds closest, but several new names don't say what the job does. The enum's own comments do: `ExcelToCsv` writes TXT, `XlsxToXls` writes RTF tables, `PptToPptx` and `DocxToDoc` write TXT, and `PptxToPpt` writes RTF. `ImageStitchHorizontal` gives PNG, `ImageStitchVertical` gives JPEG, and `ImageContactSheetPdf` is written as JPEG. So I build the table from those comments, not from the names. `ComparePdf` yields the json/html/txt/png set. `ExtractPdfTables` yields csv and xlsx. The PDF-editing family, `PdfOcrSearchablePdf` and `ImageOcrSearchablePdf` map to .pdf. `PdfToDocx` and `PdfOcrDocx` map to .docx. `PdfToLegacyDoc` and `PdfToDoc` map to .doc. `PdfToXlsx` and `PdfToXls` map to their own formats.

Some operations are deliberately left out of the table, such as `PdfToSwf`, `ExtractPdfImages`, `DocToDocx`, `XlsToXlsx`, and the members no handler holds. They fall through to the `NotSupportedException`, so they can still be final steps but not chained from. That keeps preflight honest instead of guessing. Other switches over these enums, like the plan builder, are being updated alongside, and I should search the project for any leftover old member names.

Tests should pin down the extension list for each mapped member. The list should include the misleading-name cases, such as `ExcelToCsv` giving ".txt" and `ImageContactSheetPdf` giving ".jpg". An unmapped member should throw. A resumed step under `Reject` should come back as `UniqueName`. A first-step `MergePdf` with one input should fail with "PDF merge needs at least two inputs.". The saved report JSON should still round-trip as the pipeline result.